Nothing checks that the database lock check notices when the data file is open elsewhere. If another handle holds `DataManager.dat` open, even read-only, the manager should report the files as locked. Once that handle is closed, it should report them unlocked. A regression here could let the app write over a file in use.

`NDBManager` is a singleton. Its `IsDBFilesLocked()` is meant to say whether the data files can be used. The existing tests cover the auto-login flag, but nothing pins down lock detection against a real open handle. `IsDBFilesLocked` probably tries to open the file with exclusive or write access. I still need to check that the only failure it treats as "locked" is the sharing violation, so that other exceptions do not count. The `IsRunning` change in the fingerprint reader is a separate fix and does not touch this.

The test first calls `Save()`, so that `DataManager.dat` exists in `AppDomain.CurrentDomain.BaseDirectory`. Without that file, opening it would throw rather than exercise the lock check. It then opens the file with `FileAccess.Read` and `FileShare.Read`. This is the interesting case: a reader that still allows other readers but blocks writers. Inside the using block the check must return true. After disposal it must return false, so the check holds no stale state. Because the manager is a shared singleton, the test has to release its handle before finishing so it does not disturb other tests.